Garment vertices that end up deep inside the body, farther from the nearest body surface than the push-out margin, are left where they are instead of being pushed out. Every vertex that penetrates the body should be pushed out to the margin, however deep it sits, so no cloth stays hidden inside the body.

In the per-vertex loop, GarmentPushOut asks the grid for the closest body triangle. It skips the vertex when no triangle is found, and also when the unsigned distance `dist` exceeds `marginCm + 1e-9`. That distance has no sign, so a vertex buried well inside the torso looks just like one floating well outside it, and both get skipped. That is why deeply penetrating vertices never move. Only the code after this check knows which side of the surface a vertex is on: it rebuilds the surface point from `bary`, and it rebuilds the normal from `normals`.

So I am dropping the distance gate and keeping only the `triangle < 0` guard. Every vertex with a closest point then reaches the normal-based logic. I am not widening the threshold, because any fixed limit still misses deeper penetration. I still need to check that the later code really tests the signed offset along the normal, so that far-outside vertices stay untouched. Without that check, removing the gate would drag loose cloth onto the body. Tests should cover three cases: a vertex inside the body deeper than the margin ends up at the margin, a vertex far outside stays where it is, and a vertex just outside within the margin behaves as it does today.